When a character holds no voice clips, GetVoiceClipId returns -1. Callers add an offset of 0 to 5 to that value, so the result can land on a valid voice id and play the wrong clip. A voiceless character should play nothing whatever the offset, and a test should prove it.

Right now GetVoiceClipId looks the character up in voiceTop and returns -1 when there is no entry. Callers add their own offset to pick a specific voice, between 0 and 5 going by the task. -1 plus 1 is 0, and higher offsets give positive ids, so a character with no voices held can set off some other clip through playVOICE. The sentinel is only safe if it stays negative after any offset. I'll return int.MinValue instead. Adding 5 at most cannot overflow it or bring it near zero, and playVOICE probably already does nothing for ids below 0, though that still needs a look. The other way would be to guard every caller, but that spreads the check around and is easy to miss, so I'd rather fix the value in one place.

The existing test asserts -1 for character 5, so that assertion must go. I don't want to pin down the exact sentinel value either. The test should check the behaviour instead. For each offset from 0 to 5 it stops all voices, calls playVOICE with GetVoiceClipId(5) plus the offset, and asserts that no AudioSource is playing. I'll also update the doc comment to give the new sentinel and the reason for it.